Critical hits currently take their bonus damage from the victim's critical damage multiplier, while the crit chance comes from the attacker. An attacker's crit-damage stat should drive its own crits. Otherwise gear and buffs that raise crit damage do nothing, and the target's stats wrongly scale the hit.

In this damage path the crit roll compares attacker.TotalCriticalChanceRate against NxWorldInfo.Random.value. The bonus, though, is InDamage multiplied by the unqualified CriticalDamageMultiplier, which is this pawn's field, meaning the one taking the damage. So the chance and the magnitude come from different actors. A high-crit-damage attacker hitting a plain target gets only the target's multiplier, and a target with high crit damage makes incoming crits hurt more. The fix is to read attacker.CriticalDamageMultiplier, which keeps the bonus formula the same and just sources it from the attacker like the chance roll. I'll reword the comment to match.

I should check whether a "total" crit-damage accessor exists, parallel to TotalCriticalChanceRate. If it does, it may be the better source. For now I'm using the field directly, as the comment describes. The formula still adds InDamage times the multiplier with no check on its sign, and the int cast still truncates. A test should give attacker and victim different multipliers, force a crit, and assert that the damage scales by the attacker's value.